The FTP file object's local-file helpers fail quietly. If I download into a local file that already exists and is longer than the download, the old trailing bytes stay after the new ones and the copy is corrupt. If I upload from a local path that does not exist, nothing is uploaded and no error appears. Also, the slash-collapsing of the remote path follows the local platform's separator rather than the FTP one. Downloads should fully replace the target, a missing source should raise an error, and the streams should always be closed.

Today WriteTo(string path) opens the target with FileInfo.OpenWrite. That call does not truncate, so writing a shorter download over a longer file leaves the old tail in place, as the comment beside it already admits. ReadFrom(string path) checks ReadFile.Exists and does nothing when the file is missing, so the caller believes an upload happened. Both methods close their stream only after the inner WriteTo or ReadFrom returns. If the transfer throws, the local file handle leaks. The constructor collapses doubled separators using System.IO.Path.DirectorySeparatorChar. That is the local separator, and on Windows it is '\', so doubled '/' in an FTP path would probably never collapse.

I'll open the target with FileMode.Create and FileAccess.Write. That truncates an existing file and creates a missing one. It is better than deleting first and then calling OpenWrite, because it is a single operation. For a missing source I'll throw System.IO.FileNotFoundException with the path, in keeping with the Japanese messages already used here. A silent no-op hides the failure, so the exception is the honest result. Each stream goes in try/finally so it closes even when the transfer throws. The separator switches to MELVALOR.IO.Path.DirectorySeparatorChar, and the directory type's constructor and Path.Combine need the same treatment.

A test should overwrite an existing local file that is much larger than the download and check that the bytes match the download exactly, with no leftover tail. Another should assert that uploading from a nonexistent local path throws FileNotFoundException. Any byte-count assertions on the client's received length will need updating for the extra download.